The data analysis types the toolbox builds on now live under the DordaVio.DataAnalysis namespace, not Research.DataAnalysis. The toolbox's public channel property factory still names the old namespace, so it no longer lines up with the library. It should keep deriving from and linking to the data analysis channel property factory under its new name.

The toolbox's ChannelPropertyFactory derives from Research.DataAnalysis.ChannelPropertyFactory. Its parent-taking constructor and its Initialise method also take a parent of that type. Since the library's types now sit under DordaVio.DataAnalysis, those three references probably no longer resolve. I keep the names fully qualified rather than adding a using directive. The toolbox class has the same simple name and lives in DordaVio.Toolbox, so an unqualified ChannelPropertyFactory would bind to the class itself. The metric side has the same clash, which is why the ADM's MetricProperties local elsewhere is spelled DordaVio.DataAnalysis.MetricPropertyFactory.

Nothing about behaviour should move. A parent can still be linked only once, with a second Initialise throwing even for the same parent, and the constructor still insists on a native-backed parent. Any remaining Research.DataAnalysis references in other toolbox files still need a look. A test on the channel factory should mirror the metric one: round-trip an overridden display through serialization, call Initialise with the global factory, and check that relinking the global factory to the restored one throws InvalidOperationException.